The test helpers fill fixed-size native string fields with a hand-written loop. That loop writes as many bytes as the text has, plus a terminator, and never checks the destination size. Tests should fill these fields through the project's shared string conversion, honouring each field's capacity.

Today Native.Put copies each character of a managed string into an sbyte buffer by casting it to sbyte, then writes a terminating zero at position text.Length. It has no idea how large the target is. It is used for fixed fields such as szName and szAddress on stCCfgFileServer and stCCfgFileGroup, and inside Native.Str. The project already has CGlobalUtils.StringToCharPtr, which takes an explicit length. Using it in the tests means the tests fill buffers the same way production code does. I'm dropping Put entirely rather than wrapping the utility, so no second, unbounded path is left around. Call sites pass 256 for the struct fields, which I still need to check against the declared field sizes. Str passes text.Length + 1, matching its allocation.

Every other test that calls Native.Put has to be switched over, including the server/group setup and the two-server save test. The existing assertions stay as they are: AddGroup still returning true, and the saved config reading back the names. Those pin down that the conversion behaves the same for these plain ASCII values.